The nailboard rectangle occurrence still uses the old enum spellings in its API code-generation attributes: `Cabledrawing` for the document selection, `ReadWrite` for the property style, and `SingleModeRead` for the data request. These no longer match the names that the code-generation attributes now use, so the class gets in the way of a clean build and of API generation.

The rectangle should be brought into line with the current names. The generated API must stay the same: `OccNbRectangle` and `OccCdRectangle` are still produced, and the four corner positions and the filling are still exposed as readable and writable properties.

Today `OccNRectangle` is exposed to the API through two `ApiClass` attributes. One is for the nailboard, named `OccNbRectangle`. The other is for the cable drawing, named `OccCdRectangle`, and it uses the selection flag spelled `Cabledrawing`. Five properties carry `ApiProperty` attributes with `Style = PropertyStyle.ReadWrite` and `DataRequest = ApiDataReaderRequest.SingleModeRead`: `Point1_VH` through `Point4_VH` and `FillUI`. The sibling occurrences in this namespace use a mix of other spellings for the same ideas. Examples are `Nb`/`Cd`, `SchematicDiagram`/`CableDiagram`, `MinimumContext`, `PointList`/`Get`, and `UC_LENGTH`. It looks like the attribute enums have been consolidated to one set of names, and the occurrence classes now have to follow.

The mapping for this file is direct. The document selection becomes `CableDrawing`, which matches what the grid, spline and arc now use. The data request becomes `ApiDataReaderRequest.Read`, the same value the arc's `Radius` uses. For the style I pick `PropertyStyle.Default` rather than `ReadOnly`. The grid's point properties move to `ReadOnly`, but these rectangle corners and the fill are editable from the API. The old `ReadWrite` said exactly that, and the default style is probably the read-write case. I should confirm that against the attribute definition before relying on it, because choosing wrong here would silently drop the setters from the generated API.

I considered keeping the old member names alive as obsolete aliases in the enums, which would let this file stay untouched. I'd rather not. Two spellings for one value is what produced this spread of names in the first place. The generator might also treat aliased values differently if it switches on names. Updating the call sites keeps a single vocabulary.

What must not move is everything the generated surface depends on. That covers the `ApiName` values (`Point1Position` through `Point4Position` and `Filling`), the `PropertyType` strings, the documentation file and paths, and the `Editable` attributes with their editors and `NotTransferredToSnapShot` options. `ForceRefresh` stays as well. The `Nailboard` class attribute already uses the current name and stays. One behaviour to keep in mind: the getters return null when there is no `R2DRectangle` renderable. Changing the data request to `Read` should not change how the API reader deals with that null, but that is worth checking in the reader for this value.

Several other files need the same treatment. The spline, grid and arc occurrences are affected, and probably further classes still use `SingleModeRead`, `ReadWrite`, `Cabledrawing` or the other old spellings. Some of them also carry `using` directives that no longer serve anything and can be dropped. A project-wide search for each old member name is the reliable way to make sure none remain.

For tests, the build is the first check: any remaining old spelling fails to compile. Beyond that, I want the generated API for `OccNRectangle` compared before and after. Both class names should appear under their respective document selections. The four corner positions and `Filling` should keep their names, types and documentation. Most importantly, they should still have setters, which confirms that `Default` carries the read-write meaning.